The gamepad scroll speed setting for the categories list works backwards. Raising gamepadScrollPercentPerSecond makes scrolling slower, and the default of 30 scrolls far too fast. The setting should read as a percentage of the list per second, so that larger values scroll faster.

Right now the per-frame step is Time.deltaTime * 100 / gamepadScrollPercentPerSecond, multiplied by the stick value once it is past the ±0.25 dead zone. The setting sits in the divisor, which inverts it. At 60 fps, full tilt and the default of 30, that comes to about 0.056 of the scrollbar per frame, so the whole list goes by in roughly a third of a second. The comment even notes that a larger setting scrolls slower, which contradicts the field's name. The fix is to swap the terms to deltaTime * gamepadScrollPercentPerSecond / 100. That makes the value a real percent per second: about 0.005 per frame at 30. I keep the dead zone, the sign convention (value 1 is the top) and the Clamp01 as they are.

The same formula is duplicated in another class's scroll handler, so I change both in step, along with their comments. A side benefit is that a setting of zero no longer divides by zero; it just stops scrolling. A test should check that a larger setting gives a larger step, and that a step of deltaTime × setting/100 × input is applied only when the input is beyond the dead zone.